The interpolation helpers that this entropy-line style calls, and their siblings for the other isoline families, have names that do not say what they do. The one called with an enthalpy is named after temperature, the one called with a volume limit is named after enthalpy, and so on. Prefixes like "Swapped", "Reversed" and "Descending" hide which kind of segment line each helper expects. Every call site is hard to read and easy to get wrong. I want each helper's name to say which constant-property line it works on and which property the value is. Behaviour must not change.

The entropy-line style builds its curve by stepping enthalpy upward along points from the entropy segments. At each step it calls SteamSegments.InterpolateSwappedTemperature with the current enthalpy, and the loop compares against next.Enthalpy. Above entropy 1000 it also checks the sample's SpecificVolume against a threshold in limits. When the check trips, it calls InterpolateSwappedEnthalpy with that volume limit to insert the threshold point. So the helper named for temperature actually solves by enthalpy, and the helper named for enthalpy actually solves by volume. The scale, offset, rotate, stretch and clamp overrides have the same problem. Each one passes a value through a "Swapped" helper whose suffix probably names a different property from the one being solved for.

The cause is a naming scheme that labels helpers by some internal swap or ordering detail, not by what they compute. The pressure family has the same fault. InterpolateByPressure compares the value against segments[0].Temperature, and InterpolateByTemperature matches on Enthalpy. Other files add "Reversed…", "…Descending" and "InterpolateDescending…" variants for the enthalpy, volume and temperature families. Nobody can tell from a call site whether the right helper was picked.

I am going with one uniform pattern: the segment family, then "SegmentsBy", then the property the value stands for. For entropy lines that gives InterpolateEntropySegmentsByEnthalpy, …ByVolume, …ByPressure, …ByTemperature and …ByQuality. I am not simply swapping the old suffixes into the right places, because "Swapped" and "Reversed" would still say nothing about the family. I also considered folding the variants into one generic helper with a property selector, as the near-identical clamp-and-scan bodies seem to invite. That would touch the interpolation logic itself. A pure rename keeps every body as it is and only makes the call sites honest.

Nothing else in this style changes. The stepping loops stay as they are. So do the rule that inserts at most one threshold per sample, the segment-copying loop around limitState, and the reversal at the end of the split path. MirrorSegment keeps building a ScaleUnsupportedError and returning an empty SteamState, since it calls no interpolation helper. Each replacement has to be exact. For example, ScaleSegment goes to ByPressure and OffsetSegment to ByTemperature, following what the old helper actually solved for and not what its name claimed. Getting one of these backwards would compile fine and quietly move points.

The rename reaches well past this file. SteamSegments declares all the helpers. The diagram renderer's SetIsolineAlong… methods call the entropy, enthalpy, volume and temperature variants. The cycle point store computes its sample points with them. Any other callers still need a look. XML doc comments that name a helper, like the one saying a method follows the same scheme as InterpolateByPressure, also need updating so they do not point at names that no longer exist.

Since behaviour should stay identical, a test should pin outputs rather than names. For a fixed entropy line, for instance the one the cycle store builds at entropy 5700, interpolating by enthalpy at 3.1e6 should give the same pressure, temperature and region code as before. Generated entropy lines above 1000 should contain the same volume-threshold points in the same order. Each renamed helper should also have a check that it matches on the property its name states, so a future edit cannot bring the mismatch back.